The local names in the enum converter are misleading. In the flag-enum branch, the array returned by GetValues() is called enumTypes, but it holds the enum's defined values, not types. In the numeric check, the EnumerationTypeAttribute instance is called enumerationStringType. Rename both so the names say what they hold. Behaviour must stay exactly the same, so readers stop misreading what these loops and checks work on.

In the flag branch, theEnumValue.GetValues() fills an Array that the foreach then walks as Enum members. Each member is turned into a long with Convert.ToInt64 and checked against the value, and zero is filtered out when showNone is false. Calling that array enumTypes suggests a set of Type objects and hides the point made in the nearby comment, which is that every defined member whose bits are present gets listed. I'll rename it definedValues, which matches both the call and the comment. In the method that reads EnumerationTypeAttribute, the cast result is named enumerationStringType, yet all it is used for is IsNumeric. Naming it after its type, enumerationTypeAttribute, removes that mix-up.

Both are locals confined to their own method, so nothing outside changes. I only need to update the declaration and its one use in each place. I'm not renaming any parameters or public members, because other files may call them. No new test is needed beyond the existing converter tests still passing, for example a composite flag value and a numeric-attributed enum.